The helper that prepares a synced, visible app with its own group, an approval workflow and stored licence state lives privately inside the requests tests. New Teams bot tests need exactly the same setup, for example so a request produces a notification to send. Copying the helper would let the two versions drift apart. The setup should be shared by any test class built on the portal test factory, and the requests tests should keep working unchanged.

Today `RequestsTests.AppWithWorkflow` does several things. It signs in alice as admin and runs `/api/apps/sync`. It makes the app visible if it is not already, sets `requiresApproval`, replaces the approval workflow, and stores licence info through `ILicenseService` and `AppDbContext` inside `_factory.InScope`. It returns the admin client, the app id and the `targetGroupId`. Everything it touches is reachable from the factory: `CreateClient`, `InScope` and the service provider. Nothing ties it to `RequestsTests` except that it is a private member there.

The bot tests use a `BotFactory` that derives from `PortalFactory`, so the natural home for the helper is a public method on `PortalFactory`. Every fixture derived from it then gets the helper for free. A static extension in a separate helper class would also work. But the helper already leans on `InScope`, which sits on the factory, and keeping it there avoids yet another file. Inside the factory, `_factory.CreateClient()` and `_factory.InScope` become plain `CreateClient()` and `InScope`. The factory file then needs the `System.Net.Http.Json`, `System.Text.Json`, `Core.Interfaces` and `Infrastructure.Data` usings.

In `RequestsTests` I keep a thin private `AppWithWorkflow` that forwards to `_factory.AppWithWorkflow`. That way none of the existing test bodies change and the diff there stays small. The behaviour has to stay identical, including the null-workflow path that turns approval off and leaves the workflow deleted. The existing requests tests pinning their current results are the check. The bot tests should then confirm the shared helper works under a subclassed factory with the extra `TeamsBot` setting.